Writing a settings file to a device corrupts the loaded settings definition. Every target found in the file is appended again to the primary definition's target list on each write, so the list keeps growing with repeated writes. Two other problems show up on the same path. The check for uninitialized entries sizes the collection from the file being written instead of from the definition. And the early failure returns leave the device interface open. The write should leave the definition untouched, judge missing entries against the definition (the new one when it is valid), and close the interface on every exit.

Right now, while walking the targets of the settings file, the code copies the id and key into `currentTarget` and then calls `m_SettingsDefinitionFile.m_TargetList.Add(currentTarget)`. The comment next to it already admits that this grows the primary definition's target list on every call. Nothing in the write path needs that append, so I'll drop it and leave the definition read-only here. Later, in the collection-size check, `initializeEntries` is computed as `currentCollection.GetSize() - deviceFilledEntries`. Settings are then picked from `currentCollection.GetSortedSettingsList()`. But `currentCollection` comes from the file's side. How many entries the device should hold, and which settings fill the gap, belong to the definition.

So I'll resolve the definition to use: `m_NewSettingsDefinitionFile` when `IsValid()`, otherwise `m_SettingsDefinitionFile`. In it I find the target with the same `m_sId` as `currentTarget` and the collection with the same `m_sId` as `currentCollection`. If nothing matches, I fall back to `currentCollection`, so a collection missing from the definition behaves as it does today rather than failing. That lookup then feeds both the size and the sorted settings list.

I'm matching on string ids and not keys because the other fields are copied by id. That choice still needs a look if keys can differ between definitions. The early returns after a failed `InterfaceReadCollectionSize` and after the `selectedEntries != initializeEntries` error skip closing the interface opened via `InterfaceOpen(currentTarget.m_iKey)`. I'll add `InterfaceClose` before both.

Tests should check three things. Repeated writes leave `m_TargetList.Count` unchanged. The missing-entry count follows the new definition when it is valid. Failure paths close the interface.